EasingMath and the tween/fader classes carry a layer of alias members: pass-through wrappers such as EaseOne through EaseFour, a cryptically named lerp wrapper, and duplicate events and methods like Start, IsRunning, and a set of three-letter names. These duplicates make the API harder to read and search, and it is unclear which name is canonical. The goal is to drop the aliases and have every caller use the real names directly, with no change in behaviour.

In this file, both the rate evaluation and the frame-interpolation switch call EasingMath.EaseOne, EaseTwo, EaseThree and EaseFour for the one- to four-parameter ease kinds. In EasingMath, each of those is a one-line forward to QuadraticCurve, CubicCurve, QuarticCurve and QuinticCurve with the same arguments in the same order. So pointing these calls at the curve functions directly changes nothing numerically. The Linear and default branches stay as they are. The four-parameter case passes AA in one spot and A in the other. I keep each argument exactly as written, because this job is only about names and not about fixing what those arguments mean.

Keeping the aliases as obsolete wrappers would be gentler on callers, but these have no documentation and names like idv or icp convey nothing. Removing them outright, and letting the compiler list every remaining use, is cleaner. I am also removing the EasingMath aliases, the tween event and method aliases, and the fader aliases. Because the wrapper names vanish, every user must move too: the idv callers across the effects, drawing and sin/cos-table code switch to Lerp. Other callers of the fader and tween aliases probably exist elsewhere and still need a pass. A good test checks that each ease kind produces the same values as before for a few rates and parameter sets, including endpoints 0 and 1.